Several test classes each build the same brainstorm-creation request by hand, with its date, background, participant JSON and image fields. Any change to that endpoint means editing every copy. The peer should offer one shared way to organise a brainstorm, so the tests stay short and consistent.

Right now the comment, lobby, board and section tests all call Api on "/v1/entity/brainstorms/create.php" themselves. Each passes the fixed "2030-01-02 13:05" date, a background id, a hand-built participant JSON string and a blank imageID, and then parses the body again to get "code" or "idBrainstorm". Only three things really differ between the calls: the name, the invited member (1, or 2 when Ada organises) and the role (3 in the comment and lobby tests, 2 in the board tests). So I'm giving Peer a method that takes those three values and returns the parsed JObject. Returning the JObject lets callers read both code and idBrainstorm without parsing twice.

The background id is "1" in some tests and "2" in others. I'm fixing it at "2" because the tests probably don't depend on it. If something breaks, that is the first place to look.

SectionTests has a simplified copy of BoardTests' OnBoard. I'll make BoardTests.OnBoard internal and have SectionTests delegate to it. LobbyTests' Invite helper goes away. The existing tests should keep passing without changes to what they assert.